When DeleteTemporaryFiles has to create index.html because it is missing, the new file stays open afterwards. That blocks anything else that tries to open or write the index. Once the call returns, the created index should be fully released, and a test should cover this case.

In the cleanup code, when index_file does not exist, the index is created with File.Create(index_file, 10). The FileStream that call returns is thrown away and never disposed. The handle therefore lives until the finalizer runs, and until then index.html stays locked. The fix in the code is to close that stream right away. I prefer that to wrapping it in a using block because nothing is written to the file. I am also not switching to another creation API, since the surrounding comment says the file only needs to exist and be kept.

The existing test DeleteTemporaryFilesKeepsIndex probably never hits the creation path if index.html is already in tmpDocs. So the test first deletes the index if it is there, then calls DeleteTemporaryFiles. After that it opens the index with FileShare.None and FileAccess.ReadWrite. This open fails if any handle is still held, so it pins the leak. The rest of the test stays as it is: the second cleanup keeps only index.html.